The stun effect treats its status indicator as optional and quietly skips it when no prefab is assigned, so a stunned enemy can show no indicator and nobody notices. The indicator should always appear for a stunned enemy, and a missing prefab should surface as an obvious error rather than be hidden.

Today OnBegin freezes the enemy and spawns the indicator through PoolBoss onto the projectiles manager's EnemyUICanvas only if m_indicatorPrefab is set. OnEnd despawns the indicator only if m_indicator is non-null, then clears it. These guards let a misconfigured asset run silently. I want to make the prefab required instead. OnBegin will always spawn the indicator and call SetIndicator with EnemyUICamera, the enemy and the canvas. OnEnd will unfreeze and despawn directly. A missing prefab then fails at the spawn, where it is easy to trace.

The same shift applies in related code: the freeze material, the loot prefab, the health bar prefab and the animation relay's enemy lookup all lose their null fallbacks. The base effect loop also stops checking for a null or inactive enemy. So OnEnd runs only through the normal finish path after OnBegin, and m_indicator should be set by then. Existing stun assets still need a check that each one has the prefab assigned. A test should pin down that a stun spawns one indicator and despawns that same one when the effect ends.